The section comments in the test classes (RideTests, MenuTests, PlayStateTests, ToolsTests) open with "Job N" numbers such as "Job 7 Level start" or "Job 17:". Those numbers point to a plan that the code does not carry, and they skip around across the files. The comments should keep only the plain feature name or description, so a reader sees what each test covers without tracing unexplained numbering.

Right now each [Fact] in RideTests has a header comment like "// Job 8 Riding, and control mode 1 against 0" or "// Job 12 Result". The same pattern runs through MenuTests (Jobs 1–6), PlayStateTests (13–16 and 18) and ToolsTests (17, 19, 20, written with a colon). The numbers come from some outside ordering. They say nothing about the tests, and they will drift as tests are added or moved. Renumbering would keep the same problem, so I'm dropping the prefix and keeping the descriptive text as it is, apart from the capital first letter in ToolsTests.

This touches comments only. Test names, assertions and the helpers such as Rider, Jogando and Rpm stay the same, so behaviour can't change. The edge cases are the ToolsTests lines. There the "Job N:" prefix is followed by a full sentence, so removing it means capitalising the first word, as in "Each level's…" and "Décor moves…". All four files have to change together so no stray "Job" labels are left. No new test is needed. The existing suite should still compile and pass unchanged, and a quick search for "// Job" should come back empty.